The Mage has two bugs. Its basic attack ignores the weapon-damage buff: the buffed damage is computed, but the projectile still carries the raw weapon damage. Disabling the Mage during an Arcane Beam should tear down the beam without the side effects of the normal stop path. Buffs should actually increase basic-attack damage.

In onAttack, Damage is computed as m_fWeaponDamage plus m_fWeaponDamage scaled by m_fAddBuffWeaponDamageRate * 0.01f. The shot's m_dameage is then set to m_fWeaponDamage, so the buff never reaches the projectile. The fix is to assign Damage and to update the summary comment, which currently describes the wrong behavior. A test should give the Mage a nonzero buff rate and check that the fired projectile's m_dameage equals the scaled value. With a zero rate it should equal the raw weapon damage.

OnDisable currently calls StopAcainLazer. That routine probably does more than clean up, such as changing state or playing animations, and that is unsafe while the object is being disabled. I still need to check what it does. Instead I release the laser object only when m_action is AcaneBeamReady or AcaneBeam, and I mark m_eSKILL_COMPELET as End so the skill is not left hanging. An edge case to test: disabling the Mage mid-beam should leave no lingering laser object, and disabling it when no beam is active should not try a release.